The PR update form and its related partial classes carry names that make the code hard to read and maintain. There is a misspelled field, `qoutation_path`. The supplier loader is called `supplier1`. Locals have opaque names such as `val`, `fcgp`, `at_gp`, `eu`, `res`, `ress` and `getdata1`. A handler is named `frmPR_Update_Load_1` even though it loads suppliers. Each name should describe what the value actually holds or what the method does. Behaviour must stay exactly the same, so that reviewers and future maintainers can follow the attachment, quotation and supplier logic without first decoding the names.

In this file, the `qoutation_path` field is a misspelling of "quotation". It sits right next to `quotation_name`, which is spelled correctly, and the mismatch invites mistakes. The method called after the purchase-method combo items are filled is `supplier1()`, which says nothing about its job of loading the supplier list. In the attachment handler, `val` is set when a row in `gridView2` already has the same `attachment_name`. `fcgp` is the object path under "purchasing/PPD_Attachment/" handed to `GCP_Attach`. `at_gp` is the name passed to `pr_update.PR_Attachment`. I'll rename these to `quotation_path`, `load_supplier`, `existing`, `object_name` and `attachment_gcp_name`.

This is purely a rename, so every reference has to move in the same step or the build breaks. The field is a member of the partial class `frmPR_Update`, so the quotation browse handler in another partial file must switch to `quotation_path`. The method `supplier1` is defined in another partial file and renamed there as well. Its sibling `frmPR_Update_Load_1` actually fills suppliers for the second method combo, so I'll name it `load_supplier1` for consistency. Because it is probably wired as an event handler, the designer's subscription to it needs a check and an update. The same cleanup applies to other forms in the `DalteVel` namespace: `eu` becomes `error`, `res`/`ress` become `response`/`content`, `contentStream` becomes `content`, and `getdata1` becomes `job_order`. Another form also has its own `qoutation_path` field to fix.

I considered fixing nearby smells at the same time, such as the blocking `.Result` on `ReadAsStringAsync` or the duplicated object-name string that is built twice. I'm leaving them alone. Mixing behaviour changes into a rename makes review harder. No new tests are needed because behaviour doesn't change. A clean build, plus a manual pass over the supplier lookup, adding an attachment, the duplicate-attachment message and the quotation file pick, should confirm that nothing was missed.